Several contractor operations still have no automated coverage, so a regression in any of them would go unnoticed. Tests are needed for five things. Branches that share a NIP or FIKS number must be listed together. The next Cyvedor number must skip a number that is already taken and must advance the stored counter. Saving an EDI unit-of-measure mapping a second time must replace the first mapping, not duplicate it. The contractor export must include the Cyvedor column only when asked. A waiting order line must move to another contractor's waiting document and keep its price.

The existing contractor tests already cover several things: PESEL replacement, EDI transmission saving and listing, paging through contractors, and loading names. Several public methods on SVKontrahent are still never called by any test. These are ZwrocFilieKontrahentaNIP, ZwrocFilieKontrahentaFIKS, WyznaczNrCyvedor, ZapiszEdiMapowanieJednostekMiar with ZwrocEdiMapowanieJednostekMiar, EksportKontrahentow, and ZmienKontrahentaOczek. They touch shared settings, mapping tables and warehouse documents, so a silent break would be expensive. I want each of them pinned by a small, self-cleaning test in the same style as the rest of the file.

For branches, I create two contractors, 91011 and 91012, with the same nip and fiks. The second also holds nr_cyvedor 'Q9ZZ'. Looking up by NIP from the first branch, and by FIKS from the second, should return both as "id|short name" strings. The same pair of contractors also gives me the Cyvedor case. I set ostatni_cyvedor in ustawienia to 'Q9ZZ', the number contractor 91012 already holds. WyznaczNrCyvedor should then return 'QA00', and the settings row should hold 'QA00' afterwards. Checking both the return value and the stored counter matters, because a generator that returns the right value but does not persist it would hand out the same number twice. Because ustawienia is shared, I first insert a row if none exists, save the old value, and restore it in a finally block. That keeps other tests unaffected even when an assertion fails.

The EDI unit mapping goes into the existing EDI transmission test, since contractor 91008 is already set up there. I delete any mappings for the contractor first. Then I save unit 3 as 'PCE' and again as 'SZT'. The listing should return exactly one row, named 'SZT'. That fixes the behaviour as "last save wins": saving twice must neither duplicate the row nor keep the old name.

The export belongs in the paging test, which already has contractor 91010. With the Cyvedor flag set, the single exported row should carry nr_cyvedor 'C91010'. That value probably comes from the defaults in the Db.Contractor helper, and I still need to confirm that. With the flag cleared, the column should not be present at all. The test checks for a missing column rather than an empty value.

Moving a waiting line needs its own test because it touches warehouse documents. I create contractors 91014 and 91015, plus one waiting document for each, with rodzaj 'O', status 'Z', filia 91014 and warehouse 1. I also add one line on the source document for article 7 at price 12. Before inserting, I clear any earlier lines and documents for these contractors so the test can be rerun. ZmienKontrahentaOczek should return 0m. The line, under its same poz_id, should then sit on the target document with its price still 12.00. The test ends by deleting the line and both documents.

All the identifiers fall in the 910xx range, which keeps them apart from the other test classes that use 92xxx and 985xx. Every test clears its own data up front rather than assuming a clean database. Beyond this file, the other test classes are gaining their own cases, and the helpers they share, such as Db.Contractor, Db.Exec and Db.Scalar, probably need no changes.